The receive loop that hunts for the 'Z', 0xA5, 0xA5, 'Z' frame header can skip a real header. If a partial or garbled header is followed directly by a valid one, the 'Z' starting the valid one is discarded and that frame is lost. Frames should be found whenever they are present.

When a mismatch occurs at position n of the four-byte header check, the loop in RcvData currently discards the first n+1 bytes. That also throws away the mismatching byte itself, and that byte may be the 'Z' that starts the next header. For example, "Z Z A5 A5 Z" fails at position 1, loses both 'Z' bytes, and the real header is never matched. The fix is to drop only n bytes for a mismatch at position n ≥ 1, while still dropping one byte for a mismatch at position 0. The offending byte then becomes position 0 and is checked on the next pass, and thrown away there if it is not 'Z'. A general search with partial-match tables is unnecessary. Positions 1 through n−1 hold only 0xA5, which can never begin a header, so keeping byte n is exactly enough. Every branch still removes at least one byte, so the loop keeps making progress.

The comment above the loop describes the drop rule, so it needs updating as well. The "fewer than four bytes, wait for more" behaviour stays the same. Tests should feed streams such as "Z Z A5 A5 Z", "Z A5 Z A5 A5 Z" and "Z A5 A5 A5 Z A5 A5 Z" (a false start followed by a real header). They should check that the buffer ends up starting at the genuine header, including when that header arrives across two reads.